The arena's end-to-end coverage stops at the lists. The tests check that the match, record and zone tabs fill their rows through a logged-in client. Nothing checks what happens after that. If a player fights a rival from the match tab, or watches a replay from the record tab, we don't know that the server answers the request or that the battle ground actually loads. Those are the two arena actions that lead into the battle scene. They should be covered the same way as the tabs, so that a break in either path shows up in the client suite.

The arena test class has one fact today. It opens the building with the "procedure_need_arena" tap, walks the match, record and zone tabs, and reads row names through the static Names helper. It then clicks into zone 1's ranks and asserts Cao Cao and Sun Quan. It never presses a fight or replay button, so the battle-scene side of the arena has no coverage. The class also has no handle on the fixture. It only uses static helpers imported from LoggedInClientFixture, and that isn't enough to see what the server did.

To check that a request was answered, I want the server log the fixture exposes through ServerLog(). That means giving the class a constructor that takes the LoggedInClientFixture from IClassFixture and keeps it in a field. Matching on the logged exchange is stronger than checking the scene alone. A scene change could happen for some other reason, while "0xBE05 -> 0xBE06 NGAckArenaBattle" ties the load to the arena battle request. For the replay the pair is "0xBE09 -> 0xBE0A NGAckSingleRecordReport". Each wait requires both the log entry and Application.loadedLevelName being "scene1_fight".

The new fact opens the arena and waits for the match tab to show its two rivals. It clicks the first ArenaSingleMatchInfo's m_fightButton, waits, and returns with BackToCity. The window is probably torn down by the scene change, so I reopen the arena and fetch the window again rather than reusing the old reference. Next I switch to the record tab through m_tabRecordBg and wait for a single ArenaSingleResultInfo row. The replay button is wired in the art rather than through a field, so I invoke ClickSeeResult on the row with the Call helper. The existing fact should also end with BackToCity, so that the new test starts from the city whichever order they run in.

What the test should pin down is that each action reaches its server handler and lands in the battle scene. It should not assert anything about how the fight itself plays out, since that belongs to the battle tests.